The networked game objects, such as the grave stone controller and the golf level display, mark an unregistered network object ID with the raw literal 65535. It is used as the field initialiser, in the checks before unregistering in OnDestroy and NetReset, and when allocating outgoing state messages. The magic number hides what it means and invites drift if the sentinel ever changes or someone mistypes it. We want every one of these places to use the shared, named "no network ID" value that lives with the network object ID definitions, with behaviour left exactly as it is.

Right now GraveStoneController starts netObjectId and lastCollideWhiteBallObjId at 65535, the maximum ushort. OnDestroy and NetReset only call NetLobbyManager.UnregisterNetObject when netObjectId isn't 65535, and then reset it to 65535. NetInit calls NetReset first if an ID is already held. The state-sync path passes 65535 as the object ID to MemoryPoolManager.Alloc for GraveStoneStateNetMessage. GolfLevelDisplay follows the same register/unregister pattern with its own 65535 literals. Nothing is broken. The problem is that the sentinel's meaning is implicit and repeated in many places.

I'll swap each literal for NetworkObjID.NET_ID_NULL. The alternative the code suggests is a private const in each class, or ushort.MaxValue. Either would still scatter the definition, and neither would tie it to the network ID allocator. A single shared constant does both. It has to evaluate to 65535 and be assignable to ushort; otherwise the comparisons change meaning or the field initialisers stop compiling. I need to check how NET_ID_NULL is declared. I also need to check that whatever produces valid IDs never hands out 65535, because that value would be read as "unregistered" and skipped on teardown. lastCollideWhiteBallObjId gets sent as playerChanged, so receivers probably compare it against the same sentinel. Their checks still need a look so they use the constant too.

This is a pure refactor, so any test only needs to pin down behaviour. A fresh controller destroyed without NetInit must not call UnregisterNetObject. A registered one must unregister exactly once, even if NetReset and OnDestroy both run. The outgoing grave state message must still carry the null object ID. I should grep the rest of the project for other uses of 65535 tied to net IDs.